Several files in the StandardDomain model carry using directives that nothing in them references. Examples are the SpecialSensObject file's imports of Accessories, DataObjectSecurity, Toolkit.Business and ProxyDomain. This clutter hides real dependencies between namespaces and produces IDE and analyzer noise. These files should import only what they actually use.

The file that holds SpecialSensObject imports Infrastructure.Accessories, Infrastructure.DataObjectSecurity, Toolkit.Business and ProxyDomain. I believe none of the types in it resolve through those namespaces. It probably relies only on the System namespaces plus Hosting, Hosting.Bridge, Toolkit.Admin, Toolkit.Common, Toolkit.DataObjectManagement and Toolkit.Util, so I drop just those four and keep the rest. The same sweep covers sibling files such as the WellHeadSeabedImplAccessor one. I'm not trying to reorganise the imports, only to remove the dead ones. Sorting or regrouping would make the change harder to review.

The risk is extension methods and attributes. A using can look unused and still bring an extension method or attribute into scope, and removing it then breaks resolution. One file also has #line 1 directives around its usings. There I remove only the import and leave those directives in place. The check is a clean build with no new errors, and the existing tests should pass unchanged, because runtime behaviour stays the same.